The managed wrapper for the Alrara button gallery ActiveX control only exposes AboutBox and its events. None of the control's own properties can be reached from .NET code. Hosting code therefore cannot read or set selection behaviour, the current selection, button and column counts, bitmap sizes, colours, appearance, icon style or tooltip settings. It has to fall back to late-bound calls or cannot configure the gallery at all. Please expose the control's existing properties with their usual names.

The gallery wrapper class declares AboutBox with PreserveSig and then goes straight to the ButtonClicked, FocusChanged and MouseEnter events. The control's dispatch interface also carries a set of get/set properties, and the wrapper never declares them, so they never reach managed callers. The sibling wrappers for the gallery button and the plain Alrara button have the same gap and need the same kind of fill. Each control has its own DISPID numbering, so I take the IDs per interface and do not copy them across. For example, BackColor is 24 here and 23 on the gallery button.

I'm following the pattern the class already uses: public virtual extern members with DispId on each accessor, and no hand-written bodies. That keeps the runtime dispatching through the COM interface. Appearance uses the standard DISPID -520 and the AppearanceConstants type. Colours are uint, as the other wrappers declare them. ToolTipText is the only string, so it needs explicit BStr marshalling on both the getter return and the setter parameter. AllowMultipleSelections and AllowNoneSelected interact with CurSel, and the control decides that behaviour, not the wrapper. A test should host the control, round-trip each property, and check that each DISPID matches the type library. A wrong ID here is a silent bug.